The form validation currently throws an exception when the view model's ReadResponse is null and never returns its list of errors. A missing ReadResponse should count as missing field data: Service is reported as a required field, and validation finishes normally instead of crashing.

Right now the validation reads Service and Category straight from ReadResponse through ReadFieldInformation. When ReadResponse is null, the Service check throws a NullReferenceException, so the caller gets an exception instead of the errors list. The comment above the check even says the null throws on purpose. I want a null ReadResponse to behave like a missing value. Using the null-conditional operator on both reads gives that with little change. ReadResponse?.ReadFieldInformation(...) gives null, and string.IsNullOrEmpty treats null the same as empty.

I considered an early guard that adds "Service" and returns. That would skip any checks that come after this block, so I'd rather let the flow run on. Inside the Category block I can keep reading ReadResponse directly, because that branch is only entered when the Category read returned a non-empty string, which means ReadResponse is not null. With a null ReadResponse the Subcategory rule is skipped, which matches how an unset category is already handled. The comment also needs updating.

A test should build the view model with ReadResponse set to null. It should check that validation completes without throwing, that "Service" is in the errors, and that "Subcategory" is not.